The control service starts with only its configuration, state and WebSocket services, so nothing makes it actually run a location. It does not sign in, does not load the application registry, does not know its agents or playgrounds, and does not prepare, run or restore sessions. It also never pushes changes to agents, locations, schedules or sessions to the web UI. The service should bring all of this up at startup, in an order that works, and keep the UI current through the WebSocket. Startup must not stall while the cloud or the agents are slow to answer.

Right now ConfigureServices registers ConfigService, StateService and WebSocketService as singletons. Configure ends by resolving WebSocketService so that it gets built. Nothing else is wired in. The location modules exist under ControlService.Modules: auth, cache, location, playgrounds, registry and sessions. None of them is registered, so controllers that depend on them cannot be resolved and nothing starts them. StateService now takes a SessionService and a ScheduleCacheService in its constructor, so keeping it as a singleton means both have to be registered too.

Most of the new services can be plain AddSingleton registrations, and the container resolves their constructors. LocationService is the exception because it takes a string: the address of the location's default "Server" agent, which is this PC's own agent, "127.0.0.1". The container cannot supply that, so I register it with a factory that resolves ConfigService, RegistryService, SessionService and AuthService and passes the literal. I put a comment next to it so the address does not look like a leftover.

Resolving services is not enough. They also have to be started and connected, and the order matters. I'm replacing the single GetRequiredService call with a StartServices method that takes the provider. It resolves the WebSocket, auth, registry, session and location services and the two caches. It also resolves BackupSessionService so that it gets constructed. The accounting middleware is added to SessionService before anything can start a session. Then locationService.Initialize() runs, and after that sessionService.RestoreSessions(), so restored sessions find a location already in place. Next, LocationChanged is subscribed by the registry, the schedule cache and the technical-session cache. Every event the UI cares about is forwarded to webSocket.SendObject. I could make each service depend on WebSocketService and push messages itself, but keeping the wiring in one spot keeps those modules free of the transport and makes the full list of UI messages easy to read.

registryService.Init() and locationService.Init() both call out to the cloud and the agents. If startup waited on them, the web host would hang whenever the network is slow or down. I run them in a fire-and-forget Task.Run, registry first because the location init probably needs the app list. Both are wrapped in one try/catch that logs "Error initializing the registry and the locations", so a failure is recorded and not lost as an unobserved task exception.

A few edge cases. Any LocationChanged raised during Initialize() or RestoreSessions() fires before the handlers are attached, so the registry and the caches miss it. I need to check that the async Init path raises the event again, or that the subscribers pull the current location on their own. Controllers that return HttpResponseMessage from proxied agent calls need to be serialized properly, so I insert HttpResponseMessageOutputFormatter at index 0 of the output formatters. That way it runs ahead of the JSON formatter.

A test should build the service provider and confirm that every controller and StateService resolve, including the LocationService factory. It should also check that a LocationChanged raised after startup reaches the registry, both caches and the WebSocket. Finally, startup should finish even when registryService.Init() throws, with the error logged.